The GNSS baseline metadata is out of step with the rest of the model. It reports GNSSBaselineBare as its type instead of GNSSBaseline. Its time-span property is also described with the Decimal format, while the time-span formats across the GNSS metadata are being unified on a single seconds-based format. Baseline metadata should identify the real baseline type and present its duration the same way as intervals, tracks and the other GNSS entities.

The metadata class has a getter that returns typeof(GNSSBaselineBare). Anything that uses this metadata to find or build the concrete type gets the bare variant, not GNSSBaseline, which the properties describe through IGNSSBaseline. The merged property dictionary starts from GNSSMeasurementMetadata. It then registers a System.TimeSpan property under ResolveString(54154), built with Measures.TimeSpan(TimeSpanFormat.Decimal), plus several IGNSSDOP properties with no measure. I point the getter at GNSSBaseline and leave the dictionary construction alone apart from the one measure.

The format change is part of a wider move. IGNSSInterval's RecordingInterval and HeightOffset, IGNSSProcessingError's Validity, IGNSSPppMeasurementInfo's UTCDeltaTime and IGNSSTrack's OccupationTime all switch to TimeSpanFormat.sec. They come from Decimal, HourMinuteSecondThousand, HoursMinutesSecondsAndMicroseconds and Duration. IApplication's DateTime moves to DateTimeFormat.dateAndTime. The old enum members are probably being retired, so every use needs updating or the build fails. Any use in files I have not opened still needs a search. Keeping Decimal here alone would leave the baseline displaying durations unlike every other GNSS entity. I should still check whether sec renders fractional seconds the way Decimal did, because baselines can have sub-second values. A test should check that the metadata's type is GNSSBaseline and that the time-span property uses the sec format. It should also round-trip a non-integral TimeSpan through formatting to catch any lost precision.